The main window spells out the Dialogs namespace whenever it refers to the graphics settings state. More dialog windows are now being opened from the main window, so references to dialog types there should be short and consistent rather than partly qualified.

Right now `ApplyGraphics` takes a `Dialogs.GraphicsConfigState`, and `GraphicsState()` both returns and constructs one with the same `Dialogs.` prefix. That prefix is the only reason these spots differ from how the rest of the class names things. New windows such as the SIGEF memorial preview and the document image chooser live in `JalteTia.App.Dialogs` and will be used from the main window. So the dialogs namespace belongs in scope for this file, and the prefix becomes noise. I drop it rather than adding an alias. With the namespace imported, a plain `GraphicsConfigState` is clearest.

This is only a change of spelling. The type, the constructor arguments taken from `GaW`, and the body of `ApplyGraphics` stay the same, so callers are unaffected. What I still need to check is that the dialogs namespace is actually imported for this file, either through a using at the top or a global using. I also need to check that no other `GraphicsConfigState` in the imported namespaces makes the short name ambiguous. A clean build is the real test. No behavioural test is needed.